In the scripted input replayer, a line like "1.5 tap 640 360" followed at the same time by "1.5 click Play" fires the button's onClick immediately, before the tap has even pressed down. In a real build, a button's click arrives when the pointer is released, after the press. Scripts that pair a tap with a click therefore see events in the wrong order: the click handler runs before the pointer-down and pointer-up of the tap. The click should instead land in the frame where the tap lets go, and the header comment should document this.

Each frame, the main loop consumes the events due at `now`. A "tap" builds a `Gesture` whose `from` and `to` are the same point, with a duration of one `Frame`. A "click" calls `Click` straight away. The gesture is then stepped by `Feed()` further down the loop, and `Host.Frame(Frame)` runs after that. So a click given alongside a tap executes before the gesture has fed any pointer state. Its onClick runs ahead of the press and release that should have caused it. Any handler that depends on pointer-down state having happened, or that checks order against an EventTrigger, behaves differently than it does on a device.

My fix is to hold the click back while a tap is in flight. When a "click" line comes in and the current gesture is a tap, I queue the object name in a list instead of clicking. When `Feed()` returns false, the gesture has finished and let go, so I drop the gesture and fire the queued clicks, still before `Host.Frame`, which puts them in the release frame. Telling a tap apart needs a small property on `Gesture` that compares `from` and `to`. I could add a flag in the constructor call instead, but "tap" already builds a gesture whose start and end points match, so comparing them keeps the constructor unchanged. One consequence is that a swipe that happens to start and end at the same point also counts as a tap. That is acceptable, since it is a release at the same spot.

Edge cases. A click with no gesture, or during a real swipe, still fires immediately, as before. Several clicks on one tap all fire, in order, at release. If a new tap replaces an unfinished gesture, the queued clicks wait for the replacement to finish, which is probably fine. A scene change or quit before release would drop or delay them. I leave that alone, but it deserves a look. `#n` selection still happens inside `Click`, now evaluated at release time.

A test should script a tap and a click at the same second on a button that logs pointer-down, pointer-up and onClick. It should assert that onClick comes after pointer-up and in the same frame. A second test should check that a click with no tap still fires in its own frame.